Across the SDK's generated EBX type classes, every `EbxFieldMetaAttribute` usage passes its type argument as an explicitly cast null. Some files spell it `(System.Type)null` and others `(global::System.Type)null`. The cast adds noise, the two spellings are inconsistent, and it makes generated output harder to read and diff. I'd like these attribute usages to pass a plain `null` for that argument everywhere, with no change to field metadata, offsets, flags or type IDs, so every class reads the same way.

Each field property today carries an `EbxFieldMetaAttribute` with five arguments: a type/flags value (68 for the float-list fields here), an offset such as 48u, 64u, 72u, 80u or 88u, a cast null for the type, an array flag, and an array type ID (16691 here). In this file the null is written as `(System.Type)null`. Elsewhere in the project it also appears as `(global::System.Type)null`. The cast does nothing unless overload resolution needs it to pick among constructors.

That is the one risk. If `EbxFieldMetaAttribute` has another constructor whose third parameter is also a reference type, a bare `null` would be ambiguous and fail to compile. I still need to check the attribute's constructors and confirm the third parameter is the only nullable reference slot at that position. Positional literals like `48u` versus plain `24` already vary across files, so I leave numeric forms alone and change only the cast. Since the attribute stores the same null either way, behaviour and reflection-read metadata stay identical.

The edit is purely mechanical. In this file, the five list fields (ElevationRange, SpeedRange, PitchRotateRange, RollRotateRange, XZAngleRange) get the cast dropped, and the many other SDK type files get the same treatment in both spellings. If a generator emits these casts, it probably needs the same update, or regeneration will bring them back. That still needs a look. For verification, a build proves there is no ambiguity, and a reflection check that `EbxFieldMetaAttribute` values on a few properties are unchanged pins down that nothing shifted.